The title scene we build for the hosted tests does not start the social-platform service the way the real game does. The leaderboard test therefore has to construct a host by hand and poke at a static instance, instead of loading MainMenu and finding the platform installed as Social.Active. The scene builder should also stop baking runtime state into scenes: player prefs, character data loaded from the game's info singleton, and gameplay tuning values that the components should own.

The title-scene builder adds menu effects, the analytics wrapper and the version checker, but nothing that brings up GHPlatform. So a test that loads "MainMenu" never gets a GHPlatform as Social.Active. The fix is a root-level "GHPlatform" object with that component, created alongside the other title-screen services. I leave it without a parent, like "AnalyticsWrapper", since it probably has to outlive the menu. The services test then changes to NewHost("MainMenu", …). It asserts that Social.Active is a GHPlatform, then reports 420 and 300 to "weekly" through that platform and loads them back. It expects only 420 and the "Anonybeast" user ID. That pins down both the wiring and the server round trip.

The same builder also does work that belongs to the running game. The fight scene sets lowEnergyPenaltyLength and both health regen rates on gameState. The controls screen reads "CurrentControlPreset" from PlayerPrefs into presetList.selection at build time. The opponent grid calls BeastBoxingInfo.Instance.LoadCharacterData() and reads matchCharacters. Baking those into the scene hides whether the real components set them, and it makes scene construction depend on saved prefs and a live singleton. I need to check that gameState's own defaults cover the three tuning values and that the config screen restores the saved preset when it starts. Otherwise removing them changes behaviour.

For the grid, I name thumbnails from the builder's own opponents list rather than the singleton. I need to confirm it holds at least GLO.NUM_OPPONENTS entries in the same order as matchCharacters. The "index.name" object names and the "ThumbnailImage" tag are likely looked up by other code, so they must stay the same.